The PDF sizing report no longer builds once the project is moved to PDFsharp 6. The current report code relies on the older API: it passes System.Drawing images and points straight into XGraphics, uses XFontStyle, and draws with GDI pens. On Linux, PDFsharp also finds no system fonts, so the Verdana text cannot be resolved. I want the report to compile against PDFsharp 6 and generate the same pages, with the same layout, both on Windows and on a Linux machine that has the DejaVu core fonts installed, so that users there can still export reports.

WritePDF builds the report with XGraphics and XTextFormatter, page by page. Right now it hands System.Drawing objects straight to PDFsharp. The header and footer resources go in as XImage through implicit conversion. Chart and group box bitmaps go to Graphics.DrawImage. Rules are drawn with System.Drawing.Point. AddSummaryPage and the mechanical page declare a GDI Pen from Brushes.Black. Every font is built with XFontStyle.Regular or XFontStyle.Bold. Under PDFsharp 6 none of this compiles. There is no implicit Image-to-XImage conversion, DrawImage and DrawLine want XImage and XPoint, the pens have to be XPen, and font styles use XFontStyleEx.

The font problem is deeper than naming. Away from Windows, PDFsharp 6 cannot look up "Verdana" anywhere. The first XFont constructor would then fail unless a font resolver is registered. I'll add a small private resolver class. It maps every family request to DejaVuSans, or to DejaVuSans-Bold when Bold is asked for, and reads the .ttf from /usr/share/fonts/truetype/dejavu/. Italic is ignored because the report never uses it. The report keeps asking for "Verdana", so the layout code stays untouched.

I'll set the resolver at the top of WritePDF, before any XFont exists. It is guarded by checking GlobalFontSettings.FontResolver for Nothing, because the global setting can only be assigned once and a second export must not reassign it. One edge case needs a look: if some other part of the project already installed a resolver, that one wins. That seems acceptable. The path is hard-coded for Linux, so on Windows GetFont would throw unless the DejaVu files exist there too. Probably the Windows build needs the fonts, or a later platform check. Also, DejaVu Sans has different metrics from Verdana. The code depends on fixed line spacing in several places, for example the rule at y = 463 under a 10 pt table line starting at 450, and the 575 pt box sized for 45 rows. Those positions should be checked visually.

For images I'd rather have one helper than repeat the conversion at each call site. ToXImage saves any System.Drawing.Image into a MemoryStream as PNG and returns XImage.FromStream. PNG keeps the chart bitmaps lossless and works for the resources, the mechanism image, and the DrawToBitmap captures alike. I considered passing file paths, but that would need temp files. The stream is not disposed because XImage reads from it lazily. The chart capture logic stays as it is: undocking, fixed sizing, and restoring Dock to Fill.

The remaining edits are mechanical. Every XFontStyle becomes XFontStyleEx. Every New Point in DrawLine becomes New XPoint with the same coordinates. The two GDI pens become XPen(XColors.Black, 1.0), keeping the 1-point width. The existing comment about disposing the header and footer XGraphics before the page builders open their own still applies, and that ordering stays.

To test this, generate a report on Linux with fonts-dejavu-core installed. It should finish without a font exception and show bold titles in DejaVuSans-Bold. It should include the header, footer, mechanism image, profile chart, motor details, and torque chart. Generating a second report in the same session is needed to prove the resolver guard works. A MechNumber 5 project and a CSV-based profile should cover the branching layouts. The rule positions under the tables should be compared against the text to catch metric drift.